The setter on CalrizaIniFile that writes the remote machine code is named SetSifraIdaljenogStroja, a typo for "udaljenog". It doesn't match its parameter or the OpenVpnOptions.SifraUdaljenogStroja property. That makes it hard to find and easy to misread. The public name should be spelled correctly, and callers should be updated to match.

CalrizaIniFile exposes SetSifraIdaljenogStroja(int sifraUdaljenogStroja). It throws ArgumentOutOfRangeException for negative values and then writes the value to the ini. The method name misspells "udaljenog" as "idaljenog", while its own parameter and the startup config property SifraUdaljenogStroja use the correct spelling. I'm renaming it to SetSifraUdaljenogStroja. I'm not adding a correctly named wrapper next to the old one, because keeping two names for the same setter only keeps the confusion alive. The validation and the write stay exactly as they are.

Since this is a public static method, every call site has to change with it. The startup code in the Cybevex namespace calls it when OpenVpnOptions.SifraUdaljenogStroja is set, and the other callers still need a search across the solution. While I'm in the file I'll also drop the using for Calriza.Enums, since it's probably unused here; the build will confirm that. A test only needs to pin down that the renamed method still rejects negative values and still writes a valid value.